The test for the role-rights assignment page proves too little. Today it only checks that a right ticked for a role is written to the database and shown as ticked again. It never checks that the choice changes what a user may do, because it uses a made-up right that no page consults. We want the test to show the real effect end to end: a user holding only that role is turned away from a page protected by a right, and after an admin grants that right to the role, the same user reaches the page on their next request.

The current test, RightsChosenForARoleAreStoredAndTheCacheReloaded, inserts a throwaway right named t3_granted into atRight. It ticks that right for a fresh role on Rights/Assignment.aspx, asserts the atRoleRight row, and reloads the page to see the checkbox checked. Its own comment says no page checks a right yet, so "cache reloaded" really only means no "Unexpected error" appears. That gives no proof that the rights cache reloads after an update, which is the behaviour that matters. SourceControl pages do call HasRight, so I can target one: /SourceControl/UI/Configure/Main.aspx. I expect its right to be listed in Assignment as "SourceControl page UI/Configure/Main.aspx" and stored under the name UI\Configure\Main.aspx, with backslashes. The test should assert that exact stored name.

The setup needs a real user tied to the role through atUserRole. Roles are per project, so I create a project with sp_scProjectInsert, deleting any leftover t3_rights project first so reruns stay clean. The role cleanup delete stays. Before the grant, the user logs in, requests the page, and is redirected to Common/NotAllowed.aspx. That baseline matters, because without it a later success would prove nothing.

After the update I re-post the role selection to check that the box comes back checked. I drop the extra Get of the page, since the postback alone shows it. Then the user requests the page again, in the same session, and must land on the page itself. Logging in again would hide a stale per-session cache, and this ordering pins that down. I call Db.FreeSeats() before the second request. That is probably because holding a login session open across the admin's actions can run into the seat limit. I rename the test to RightsChosenForARoleTakeEffectOnTheNextRequest so the name says what is now asserted.